Loading a level file fails when it ends with a trailing newline, or has any blank line in it. The loader throws partway through and leaves the item list half filled. Blank lines should simply be ignored so that ordinary text files load cleanly.

LoadXML splits the level text into lineArray and, for each entry, splits on commas into lineArray2. It then reads eleven fields: a name and ten numbers parsed with the invariant culture. An empty or whitespace-only line yields too few fields, so indexing throws. Any items already added stay in the list. The doc comment even describes this for the empty line after a final newline. That case is common because editors usually add a trailing newline. I'll skip lines whose trimmed content is empty before splitting, and update the comment to match. Malformed non-blank lines still throw as before; I'm not trying to validate those here.

One thing to check is the counter i, which feeds IDs like "Barrel_2". If i advances only for processed rows, skipping blanks keeps IDs contiguous. If it tracks j, a blank line in the middle would shift later IDs. I need to look at how i is incremented before relying on that. A test should load text with a trailing newline, a middle blank line and a whitespace-only line. It should assert the item count, the IDs and that nothing throws.